On a non-Windows system with a case-sensitive file system, the customer form fails to load its mode icons, because the image paths are built with Windows-only separators. Switching between modes should show the right icon there too, and Windows must keep working.

Today each branch of the mode switch builds the icon path by joining `Application.StartupPath` with a literal such as `\Images\pencil.gif`, and hands it to `new Bitmap`. Outside Windows, the backslash is not a path separator, so the file is not found and the `Bitmap` constructor probably throws. The folder is also spelled `Images` here, while the sibling customer form uses `images`. On a case-sensitive file system, at most one of those spellings can match the folder on disk.

I am switching the pencil, copy and view paths to forward slashes and lowercase `/images/`, matching the sibling customer form. Forward slashes also work on Windows. `Path.Combine` would be cleaner, but plain concatenation keeps every form consistent. I still need to check that the folder on disk is really lowercase and that file-name casing matches. A test should switch through each mode and confirm the icon loads.